The SmbiosReader constructor takes parameters named model and nfo, which say nothing about what they hold. The language-change subscription uses a wordy handler form, and the GetInstructionSet summary talks about a zero byte at an index that is never explained. Related chart classes have the same problems. I want clearer names and comments, with no change in behaviour.

Right now the constructor stores model in test and nfo in systemInfo, so the parameter names don't match the fields they fill. I'll name them after those roles, powerSupplyTest and systemInfoModel. I still need to check whether any caller passes these arguments by name, because a rename would break that call. Writing Lang.PropertyChanged += Lang_PropertyChanged as a method group does the same thing as wrapping it in an explicit PropertyChangedEventHandler. The subscription also has to stay the last statement, as its comment requires. The GetInstructionSet summary describes a storage detail rather than the rule, so I'll restate it as "a CPU without AVX gets NoAvx". Before I do, I need to confirm the method body really matches that wording.

The sibling classes get the same treatment. Double-negated string comparisons become plain ==, which gives the same result. The loop counter num becomes count, and lambda and handler parameters x and y become sender and e. Existing tests should pass as they are. Tests should pin down the chosen AvxSupport level and that the lists are rebuilt when the language changes.